When a booking covers rooms at more than one venue, the confirmation email built per venue goes wrong after the first venue. Totals, extras and deposits from earlier venues carry over into the figures for later venues. Each room's "Total Price" can also drop by its extras more than once. On top of that, the combined email body repeats the opening html and body tags for every venue. Each venue's section should show only its own amounts, each room price should take off its extras exactly once, and the email should be one well-formed document.

The loop over lVenueIDArray builds a section of the email for each venue. The accumulators totalAmount, extraTotal and deposit are not reset at the top of each pass. Judging by their names and the symptom, they are probably declared outside the loop and summed inside it, so a second venue's summary includes the first venue's money. I reset all three to zero at the start of each iteration, before loading the SdlVenue. I still need to check how they are declared and whether anything after the loop expects a grand total across venues. If something does, it needs its own accumulator rather than these.

The room price problem is that room.Amount is changed in place: the code subtracts extra.Price * extra.Quantity for each extra. Because it changes the room object, anything that reads room.Amount again sees an amount already reduced. That includes a later pass, a total that sums room amounts, or a second call that builds another email from the same booking data. The fix is to copy room.Amount into a local roomAmount, subtract the extras from the copy, and print "Total Price" from the copy. The booking data then stays as it was.

The html and body tags are appended to lsbEmailBody on every venue pass. I could move them before the loop, but the venue-specific setup sits inside it. The simpler fix is to append them only when lsbEmailBody.Length is zero. I should confirm the closing tags are written once, after the loop. A test should use two venues with different extras and deposits. It should check that each venue's totals match only its own rooms, that room.Amount is the same after the email is built, that each price appears once net of extras, and that the output has one opening html tag and one opening body tag.